The validator tests do not cover two behaviours we rely on. An image's category string, made of several levels each carrying a name and a description, should become a single path of the level names separated by backslashes. A discount rule file that has a file name but no data should be validated to a result rather than throwing. Both need regression tests so they cannot silently break.

The test class already exercises user custom fields and order validation through the shared Validate helper, but nothing checks how InnerProductValidator.ExtractCategoryName turns the encoded category string into a path. That string uses "[/]" between levels, "[|]" between fields and "[=]" between key and value, so it is easy for a parsing change to drop a level, keep the description, or use the wrong separator. I'll call it directly with a three-level input (A, B, C with lower-case descriptions) and the file name "photo.jpg". I'll assert IsOk first, passing ErrorDetails as the message so a failure explains itself, then assert the data is exactly "A\B\C". That pins the order, the separator, and that descriptions are left out. The method lives in the ValidatorClasses namespace, so the test file needs that using.

The second gap is a discount rule bytes entity whose GZipFileName is set to "rules.csv.gz" but whose Data is null. I expect validation of such a file probably touches the bytes, so a null payload risks an exception instead of an IResult. The test builds the entity from the discount rule factory and runs it through Validate. It asserts IsOk, again with ErrorDetails as the message, so the test states that this case passes validation and does not crash. No production code changes here. If either test fails, the validator needs a closer look.